The closed-position detail panel shows only when a toggle-button group is set up. If a ClosedPosition view opens its detail window without any group, clicking a closed position does nothing and the detail window stays empty. Users need the detail window opened from a given ClosedPosition to show that position's details even when no group link is configured.

Today ClosedPositionDetail_Loaded registers for "OrderManager_ShowClosedPositionDetail" plus ToggleButtons.groupID, and the message handler reacts to a show message only when the group name matches that same string. ClosedPosition, as the task describes it, sends the show message under its own winID when it has no group. With no group the panel listens under the bare prefix, so it never hears the winID-scoped message. I want the detail window to also listen on the winID of the ClosedPosition that opened it. The window returned by Window.GetWindow(this) is a ClosedPositionDetailWindow whose parent exposes winID. I read it on Loaded and keep it in a field, because the handler has to compare against it later.

I keep the group registration and add the winID one instead of replacing it. That keeps grouped setups working, and a detail panel in a group still gets the group's messages. The handler then accepts either name. Edge cases: the cast assumes the panel is always hosted in a ClosedPositionDetailWindow with a non-null parent, which probably needs a check. Also, if groupID is empty and winID is empty too, the two names collapse into one. A test should confirm that a message sent under a ClosedPosition's winID fills this window, that group messages still do, and that a different window's winID leaves this panel alone.